The process monitor has two bugs. A refresh that is not driven by the timer can crash when extended mode has not yet completed a timed pass, because the previous process list does not exist yet. Separately, after finished processes are dropped from the active list, pending modifications can be applied to the wrong rows. Both should behave correctly.

The foreach over loProcInfo in the non-timed path relies on a list captured by an earlier timed pass in extended mode. If no such pass has run, loProcInfo is null and the loop throws. The comment above it even states this. I want to fetch the list on demand with ProcessInfo.GetProcessInfos() when it is null. That is simpler than forcing a timed pass first or skipping the walk, which would leave liP empty. An empty but non-null list still goes through the normal path.

The second bug is in the removal path. aEDo is a fixed array built to loActive.Count, and entries are later removed from loActive with RemoveAt(i) while the array is left as it was. The Modify loop that runs afterward indexes aEDo by the new loActive positions, so every flag after a removed index is off by one for each removed index before it. I'll make aEDo a List pre-sized with default entries and remove the same index right beside loActive.RemoveAt(i). That keeps the two lists in step without any remapping of indices. A test should remove a middle process and check that only the intended row is modified.